The default-parameter grid code uses local names that make it hard to follow. One is a misspelling ("foward") that does not say it marks where the unused axis columns begin. Others are generic names ("cell1", "cell2") for the number and name cells. Rename them so a reader can tell what each holds, with no change in behaviour. The same cleanup is happening elsewhere in the project.

The grid painting code reads ParameterList[1, 0].Value as the number of axes in use and adds 2 to skip the number and name columns. It stores the result in a local called foward. Later, any column index x with x >= foward gets its header painted ColorNotUsed. The name is a typo and hides its meaning: it is the index of the first unused column. I'll rename it firstUnusedColumn and keep the expression and the >= comparison exactly as they are, so the boundary stays the same. With a value of 4, columns 2 to 5 are still blue and column 6 onward is grey.

In the row-building loop, cell1 and cell2 hold item.Number and item.Name. Calling them numberCell and nameCell matches the comment that cell order must follow number, name, then the axis cells. The order in which they are added to row.Cells does not change. All of this is local renaming with no public surface, so nothing outside the method is affected. The other renames happening alongside it, such as biginEditData to beginEditData and texItem to historyItem, follow the same spirit. A test, if any, only needs to confirm the header colours and cell values are unchanged.